The REST tab of the dictionary viewer does not reliably follow instrument changes pushed from the server. When an instrument is added and then removed, the tree can act on the wrong node, up to losing the whole category it sat under. The tree should show the added instrument under its exchange and type, then drop exactly that instrument on removal, leaving the category node and its other children as they were.

The cause is in GetNodeFromTreeWithPath. For the last path part it only inspects the first child of the parent. If that child has a string Tag equal to the symbol, it matches. If the Tag is a string but differs, the walk still ends and returns the parent itself. Only when the first child has no string Tag does it fall back to a lookup by Name. So a symbol that is not the first child resolves to its category node, e.g. "Future", rather than to null. Whatever handles a server-side remove probably then acts on that category node. I still need to check those callers, and how the add path uses the same lookup. I will scan every child for a matching Tag, fall back to the Name lookup, and let the result be null when neither matches. I'll also fix the doc comment, which currently promises null only for the root or a middle level. I'm not keeping any first-child shortcut, because any ordering assumption breaks as soon as children are sorted or a new symbol lands in the middle.

A test should drive this end to end. It opens the REST tab, expands EUREX and then Future, and waits until the "Loading..." placeholder is gone. It records the child count, posts an add of a test future to the server's instrument update endpoint, and waits until a node tagged with that symbol appears. Then it posts a remove and waits until that node is gone. Finally it asserts that the Future node is the same instance and that the count is back to where it started.